Achievements that advance through relative progress updates sometimes never complete. The running total ends up a hair away from 100 instead of exactly 100, so the completion path (logging and analytics) never fires. Reaching 100 through increments should reliably count as completing the achievement.

`UpdateAchievementProgressRelative` adds a float `delta` to `achi.percentCompleted` with no clamp. It treats the achievement as completed only when `percentCompleted == 100.0`. `percentCompleted` is probably a double. Each float delta widens to double with its binary representation error intact, so a series of fractional steps (for example, increments of 0.1) builds up a total just off 100. The exact comparison then misses, and `AnalyticsManager.GotAchi` is never called.

I'll narrow the total to float before comparing it with `100.0f`. That matches the precision the deltas arrive in, and it absorbs the drift well within one float ulp near 100. I considered an epsilon compare, but it means choosing an arbitrary tolerance. I also considered `>= 100`, but with no clamp in place that would fire completion again on every later update. Drift large enough to change the float value still misses, and so does overshooting past 100. I'll update the comment to describe the new condition. A test should apply many small fractional deltas that sum to 100 and check that completion fires once. It should also check that a total clearly short of 100 does not fire.